The friends' ranking board, opened from the match sign's total-rank button, does not really show or hide. Its animator only records an animation name, so closing the board leaves it on screen. Opening, switching tabs and closing should behave like the real Show/Hide animations, with each boxer's board opened fresh.

Today the TotalRanking UIRankingTab gets a GameObjAnimator1 and nothing else. That animator only stores the name it is handed, so "Hide" changes nothing visible. I am making GameObjAnimator1 play the named clip on the object's Animation and set the end pose: scale zero after "Hide", one after anything else. That only fits what the scene expects if the objects carry clips with those names. So the tab needs its own "Show" and "Hide" clips, each 0.5 seconds long, built through the new Make.Clip helper. If the tab kept no clips, it would have no Animation, so nothing would play and only the pose would be set.

The match sign gets the same pair, but its "Show" calls OnShowBoard at the end, because the sign does work once it is shown. The tab probably needs no end event, so I pass null for both of its clips. The test should open the board with Btn_TotalRank and switch tabs, then check that the weekly list shows the player's rank with no loading or login status. Next it closes with Btn_RankingClose and checks that the title is gone. Last it picks the next boxer, reopens the board and expects "No ranking yet." with no time.